The bearer-token mode for trusted clients needs to impersonate a configured service user through the TaraWS3 service. Today the client classes for that service cannot do this. The two request bodies that exist are tagged with a placeholder XML namespace instead of the service's real one. There is also no way to send an Impersonate or EnableTrustedClient call and read its answer. As a result, a trusted client cannot obtain a login context. The client code should speak the service's real contract for impersonation and trusted-client enabling, so that this authentication mode works against the actual service.

Right now the TaraWS3 client code only has two data contracts, ImpersonateRequestBody and EnableTrustedClientRequestBody. Both are marked with a placeholder namespace rather than the one the service publishes. Even if an operation were wired up, the server would not recognise the body elements. Nothing models the SOAP messages around those bodies, and nothing models the answers. The trusted-client path in AuthorizationAttribute has to impersonate a user and turn the result into a login context, so it has nothing usable to call.

The first fix is the namespace on the two existing bodies. They must carry the same namespace as the rest of the TaraWS3 contract. The new types use it too, on their DataContract and on every MessageBodyMember. If they disagree, serialization still succeeds but the elements do not match, and those failures are quiet and hard to trace.

I then add the missing types in the same style as the proxy code already in this namespace. These are the same attribute set, public fields and a pair of constructors. I could hand-craft XML or use a different serializer, but matching the existing pattern keeps the file consistent and lets WCF do the work.

Impersonate and Impersonate1 each get an unwrapped message contract (IsWrapped=false). Its single body member is named after the operation or its response. The inner DataContract body holds the parameters or the string result. Impersonate1 takes accessKey, extSource, userName and externalSessionTicket with explicit Order values 0 to 3. Data contract element order is significant, so those numbers must follow the service's sequence. What separates the two impersonation variants is unclear from the names alone. I model both so the caller can pick the one it needs.

EnableTrustedClient gets the same unwrapped request treatment. Its response is a wrapped, empty message contract, since the operation returns no value. Two AsyncCompletedEventArgs subclasses expose the string result from results[0] behind RaiseExceptionIfNecessary, for the event-based async pattern.

A few edge cases matter. Every DataMember uses EmitDefaultValue=false, so a null parameter such as a missing externalSessionTicket is simply left out rather than sent empty. The server side has to tolerate that, and it probably does for optional fields. A null ImpersonateResult in the response reaches the caller as null, and the code that builds the login context should handle it. The completed event args cast to string without checks, which is fine because the response body declares a string.

These types are only useful once the service contract interface and client class declare operations that take and return them. That part still needs a look, whether it sits elsewhere in this file or in another one. The TaraWS client is getting similar message contracts for its offline and document operations, and its namespace should be checked the same way. AuthConfig has to supply the impersonation access key, user name and external source that feed the request.

The test should pin down the trusted-client flow end to end against a fake service. The wrong bearer key must be refused without any service call. The right key must trigger an Impersonate call whose ImpersonateResult is read back and used to fetch the login context. A second request must be served from the cache without another impersonation. The OAuth2 mode should still accept only stored tokens and refuse other schemes, to show the new path does not leak into it.